Tilting the device slightly the "negative" way (down or left) makes the camera reference snap back to the current attitude as if the tilt were huge. A small tilt either way should count as small, and the reference should reset only when the real tilt reaches forceResetAngle.

Right now the reset check takes the eulerAngles of targetReferenceRotation * deviceAttitude and compares the vector's magnitude with forceResetAngle. Unity reports each Euler component in the 0 to 360 range. So a tilt of one degree the other way reads as about 359, and the magnitude is far past any sensible threshold. The reference then eases back over one second almost all the time when the phone leans that way, while an equal tilt the positive way does not trigger it. The fix is to shift each component into -180 to 180 before taking the magnitude.

I considered switching to Quaternion.Angle, but that measures a single rotation angle instead of the Euler vector, which would quietly change what forceResetAngle means. Wrapping each component keeps the meaning of the threshold. Exactly 180 maps to -180, which does not change the magnitude. A test should check that a few degrees of negative tilt (such as 355) stays below the threshold, and that a large tilt in either direction still triggers the reset.